The options and saved-layout verification checks are hard to read because of their names. The AppStore instance is called `service` even though it is the app's store of profiles, histories, macro keys, saved layouts and settings. The serialized settings snapshot is called `originalStore`, which suggests it holds the whole store when it holds only the settings. Someone reading these checks can misjudge what is being protected: whether the test proves that only settings stay untouched or that the entire store does. Rename these locals so each name states what it holds. Behaviour stays exactly as it is.

These verification routines build an `AppStore`, seed it with a profile, a command history entry and a protected macro key, open an `OptionsWindow` against it and import options text. They then assert several things. Cancelling never writes. Exporting never leaks the profile or history. Saving through the dialog updates the expected settings fields and leaves `Profiles`, `Histories` and `MacroKeysProtected` at one entry each. `CheckLayouts` creates two `SessionWindow`s on the same store, captures a layout into `SavedLayouts` and applies it to the second window. The logic works. The naming is what misleads.

The local holding the `AppStore` is called `service`. Every other use of the type in these checks (`SessionWindow(profileA, service)`, `WindowLayoutsWindow(sessionB, service)`, `OptionsWindow(service)`) reads as if a service object were being passed, when it is the persisted data container. The worse name is `originalStore`. It holds `JsonSerializer.Serialize(service.Settings)`, so it is only the settings JSON. When `CheckLayouts` then introduces `storeSnapshot`, which really is a deserialized copy of the whole store, the two names imply a symmetry that is not there. A reader could believe the cancel check compares the full store and therefore also guards the profile and history collections. It does not. Those collections are checked separately by count after the save.

I plan to rename `service` to `store` in both methods and `originalStore` to `originalSettingsJson`. I considered widening the snapshot to serialize the whole store so that the old name became true. That would change what the check asserts. It would also probably make the comparison brittle, because anything else the dialog touches on the store would trip it. The comment says only that Cancel never writes, and the check beside it compares settings alone, so the name should follow the data rather than the other way round. Leaving `storeSnapshot` alone is right because it really is a store.

Nothing in the control flow moves. The `try`/`finally` still closes the options window and calls `ThemeService.Apply(originalSettings)`. The round-trip check on `CloseWindowOnDisconnect` still serializes the whole store and deserializes it as `AppStore`. The layout assertions on z-index, the title not containing `profileA.Name`, and the rebuilt `sessionB` using the built-in arrangement all keep their conditions. The edge to watch is shadowing. `store` must not collide with another local in either method, and the existing names are `storeSnapshot`, `saved`, `saveSnapshot` and `controlSnapshot`, which are distinct. `originalSettings` and `originalSettingsJson` sit next to each other but hold different types, a settings object and a string, so the compiler will catch any mix-up.

The same tidy-up is happening in neighbouring check files: a key-parameter helper renamed from `Key`, a run collection renamed to reflect that it yields text, and telnet bytes written with parser constants. So this file is one part of a wider naming pass rather than a functional fix. Other call sites that pass an `AppStore` under the name `service` probably deserve the same treatment. That still needs a look across the project.

No new test is needed, since these checks are the tests. What they must keep pinning down is unchanged. Importing and cancelling leaves the settings JSON byte-identical. Export excludes profile and history data. Saving applies the imported values without altering the profile, history or macro collections. Applying a shared layout copies positions and z-order without mutating the source capture. Running the verification suite before and after should give identical results.